The import code no longer matches the shared file-type enumeration, which now names the TIFF output as TIFF rather than TIF. The TIFF branch of image conversion should keep working: TIFF imports go through the TIFF encoder with the chosen compression, and everything else stays JPEG.

Right now the conversion switch parses Import.ImageFileType with Enum.Parse into CtlSkenovna2.FileType. It sends the TIF case to a TiffSettings/TiffDevice path and lets every other type render as JPEG at quality 100. The enums now live in the CtlSkenovna2 type inside the SyraLia.Skenovna2 namespace. Other settings code already reaches them with a static using, and they have been renamed: ProfileAkce.Add became New. The TIF case label here refers to a member that probably no longer exists, so this file needs to use the TIFF name. I am keeping the fully qualified CtlSkenovna2.FileType form because it still resolves from this namespace. The comment needs the same wording fix.

One edge case worries me. Enum.Parse works on the stored string, so any profile or import settings saved with the value "TIF" would throw once the member is gone. I need to check how the settings forms write ImageFileType and whether old configs need migrating or a case-insensitive or alias parse. A test should pin that a "TIFF" setting produces TIFF output with the selected compression, and that JPEG remains the fallback.